3D baselines carry no adjusted length, no relative error against the observed length, and nowhere to keep the Pope (tau) limit, unlike the 2D baselines. The 3D network's results can't report or check baseline closure the way 2D ones do.

The 3D line class already has an initial-check region with an IsTauEigible flag for the tau test. It does not store the Pope limit that flag is judged against, and it has no notion of an adjusted length. The 2D line is giving up the same members: taulimit, AdjustedLineLength and RalativeError, moved from it to another class. So I'll give the 3D line the same names. Shared report or test code can then read either kind of line the same way, and I keep the misspelled RalativeError so the two match.

I'll make the adjusted length and relative error computed properties, not stored fields. They then always reflect the current DX_Adjusted, DY_Adjusted and DZ_Adjusted values with no extra update step. The length is the Euclidean norm of the three adjusted components. The relative error is adjusted minus the existing LineLength, divided by the adjusted length. A zero adjusted length would divide by zero, which is probably why same-station lines like "AA" get rejected when added.

A test should adjust a small network with known truth. It should check that each adjusted length comes near the true station distance and that the relative errors stay tiny.